When a wizard asks the UI data access proxy agent to process a request, for example a tank results read, and the DTM's send then fails when it is ended, the wizard never gets an answer. It is left waiting for a reply that never comes. A failed send should still answer the wizard exactly once, with no response list, so the wizard can see the failure and move on.

UIDataAccessProxyAgent.ProcessMessage hands the requests to the IYDtmFunction through BeginSendMessages. When the completion callback fires, it calls EndSendMessages and passes the result to the wizard's answer callback. If EndSendMessages throws, for a transport error or no reply, the exception probably escapes from inside the completion callback before the answer is ever invoked. The wizard then waits forever, or the exception lands on whatever thread completed the send. The fix I want is to catch the failure around ending the send and still call the answer callback with null. I prefer null to an empty list because it tells the wizard that nothing came back, not that the device sent no messages. I still need to check how the wizard side treats a null answer.

The test needs a function whose send completes synchronously, calling the callback with a null IAsyncResult and returning null, and whose EndSendMessages throws InvalidOperationException. That covers the awkward case where completion runs before BeginSendMessages has returned, with no real async result to hold on to. The agent must not depend on that result being non-null. The test pins down three things: ProcessMessage with a TankResultsReadRequestMessage does not throw, the answer callback runs exactly once (not zero times, and not twice through some fallback path), and the single value it gets is null.